Two properties of the background work queue have no test coverage today. First, two edits to the same section queued back to back must run in the order they were queued, so the later name wins. Exit must also be reported as unsafe while writes are still waiting. Second, a section whose add is still queued must show up as a pending add, so it is not discarded before it reaches the service. Both need tests.

Cache.UpdateSection and Cache.AddSection hand their work to the account's WorkQueue rather than calling the service directly. Several things depend on how that queue behaves. If two updates to one section run out of order, the older name overwrites the newer one on the service. If IsSafeToExit reports true while an update is still waiting, the app can quit and lose the write. My understanding is that the Validator keeps a locally created section only while the queue reports a pending add for it. If HasPendingChange does not see a queued AddSectionImpl, a freshly added section could be dropped. I want tests for these before anything else leans on them.

I'll build the operations the way the cache does, with UpdateSectionsImpl.Create and AddSectionImpl.Create against account.Cache.DataCache, and queue them through account.Enqueue. This keeps the tests off the UI paths and the background tasks. For ordering, I rename the section to "X" and enqueue an update, then rename it to "Y" and enqueue a second one. I call RunOne until it returns false, then assert that the service holds "Y". Exit safety is checked twice: true before anything is queued, and false right after the first enqueue. For the add, I allocate an ID and create a LocalSection, enqueue the add without running it, and assert HasPendingChange<LocalSection>(id, ChangeType.Add). A separate test for copying images into a section checks a related ordering guarantee.